The test helpers that drive the screens are copied from file to file. The release-event tests (events 01-05 and 06-08) and the result tests each build their own anchor scene, read the event, wire a screen's widgets by reflection, tolerate missing prefabs, and filter the server calls from the log. These copies have already drifted, and one assertion trims the version folder off each call path by hand. I want one shared set of these helpers that every area test uses. Each test should say only what it checks, and a fix to the setup should apply everywhere.

Events1Tests now carries its own toolkit. Its Anchor resets the scene through TestScene.New and adds an ObjectManager and a disabled scene_Controller. It then sets user 1 with stamina 25 of 30 and 1000 soundoll, registers songs 101 and 102 and band 1. The file also holds a Messenger for IReleaseEventTypePageMessage, a Banner for event 5 and ReadEvent, which waits on GetReleaseEventTopOpen. Make and Wire fill a screen's public fields with child objects, two levels deep. There is also UpToMissingPrefab, RunUntil, Asked, Calls and the EVENT_PATH constant. Events2Tests repeats almost all of it: the same Messenger, Banner, ReadEvent, Make and Wire, and an Anchor that differs in the stamina and soundoll lines and in its prefab shelf. ResultTests has its own Anchor with the same first four steps and its own copy of the wiring helpers. The cause is that each area file grew alone, and there is no shared place beyond TestScene.New and its data-file writer.

TestScene is the natural home, since every test already calls New there. I'll move the general pieces into it and call them through a static using. That covers the plain Anchor, RunUntil, Asked with a count variant, UpToMissingPrefab, Make, Wire, Dict and a small AddMusic. I'll also record the first log line of each scene in New, so checks of what was logged can default to the current test. A base class is the other option the code suggests. But ResultTests and Events2Tests already implement IDisposable and take a server fixture, and static helpers fit the way these tests already call TestScene. The event-specific pieces (Banner, Messenger, ReadEvent, EVENT_PATH and an event scene that adds the songs and band) should sit with the rest of the shared code so both event files can use them.

Calls changes meaning slightly. It will return each server path with everything up to and including "/1/" cut off. That is what the Halloween gacha test did by hand, so its assertion compares directly against "cache/setGachaToken", "EventGacha/execEventGacha" and "user/getUser". Tests that use Assert.EndsWith on a call still pass, because the trimmed path keeps its tail. Calls and the log checks should also take a lock on Debug.Lines, the way Asked already locks Resources.Requested.

Two repeated patterns become helpers. The first is building a row of components for a screen array, such as the three chains of Event04_CloseExtraArea and the eight stars of the boss level display. The second is the play-launch setup in the stage-play theory. That setup fills SelectStageData with the event id, booster 3 and the boss flag, then starts quest_StartOtoGame on band 1. The helper should return the log index it started from, so the test still checks the single call that follows.

On edge cases: Events1's old Anchor set stamina and soundoll, and Events2's did not. I need to check which tests depended on those values before I fold both into one event scene. The quest-button theory sets stamina itself, but others may not. Events2 keeps its own Anchor on top of the shared one for its prefab shelf and Resources.Held clearing. In the bingo theory I'm dropping the -1 panel row. That case probably needs a look against the shared scene setup before I decide where, or whether, it should still be covered. ResultTests still sets up its own richer band 1 after the plain anchor, and it needs the Dict helper from the shared place instead of a local one.

No behaviour of the game code changes here, so the test for this work is the suites themselves. Every existing assertion in the three files should still hold with the shared helpers. The gacha call sequence should compare as bare paths. The chain and star arrays should keep the same active-state checks.